The micro-CHP electricity saving in the typical-occupancy improvement calculation is wrong. Without a measure, usage is added onto the previous value instead of replaced. With a measure, the 0.6 factor is applied only to the new figure, not to the difference. Savings are misreported as a result.

In OccupancyFunction2012, when Measure is null, MicroCHPUsage is increased by Box235 from TypicalOccupancyImproveCalc's Energy_Requirements_9a. That piles the improved figure onto whatever was already there. When a measure exists, micro_diff is MicroCHPUsage minus 0.6 times Box235, and MicroCHPUsage becomes 0.6 times Box235. So the baseline is compared at full weight against a scaled new value, and the stored usage ends up scaled too. What the saving should mean is the change in usage weighted by 0.6. So micro_diff should be 0.6 times (MicroCHPUsage minus Box235), and MicroCHPUsage should take the raw Box235 in both branches.

Electric_kWh_Saved still accumulates micro_diff times Measure.InUseOA, as now. I should check what reads MicroCHPUsage later, because it will now hold the unscaled value. A test should pin down both branches: with no measure, usage equals Box235; with a measure, the saving equals 0.6 times the difference times InUseOA. When usage is unchanged, the saving should be zero.